Two problems in the company list data service. UpdateAsync can be called without the edit permission, while create and delete already require theirs, so editing should also require WorkList.CompanyListDatas.Edit. ReOrderAsync with position 0 drops the source item from the returned list. It should return the order unchanged.

UpdateAsync on the company list data service has no Authorize attribute, while DeleteAsync and the create path are guarded. The simplest fix is to put [Authorize("WorkList.CompanyListDatas.Edit")] on the method, matching the naming of the other company list permissions. That permission probably needs to be defined in the permission provider if it isn't already. The test base's granted-permission list has to include it, and the permission test table should get an entry that calls UpdateAsync without the grant and expects a failure.

In ReOrderAsync, list.RemoveAll(x => x.Id == sourceId) runs unconditionally, but the Insert only happens when position != 0. So position 0 removes the source and never puts it back. I'll move the removal inside the branch, so 0 means no move. The removal still has to happen before IndexOf(target) there, so the target index is computed on the shortened list. A test should show that position 0 keeps the order, for example B, A, C stays B, A, C.